The DX spotting tests leak state into later tests. They leave DX spotting switched on, and that state is saved when the form closes. They clear the whole QSO list instead of only the test's own entry. They also depend on whatever country file an earlier test left behind. Each test should start and end clean, so that results do not depend on test order.

The setup helper clears the DX spot lists, starts Form1 and sets the user's call and location. It never reloads the country list, so prefix lookups use whatever an earlier test left in the settings folder. Both finally blocks end by calling Close(form). Telnet is left enabled with the connection open, so the settings saved on closing probably carry spotting as enabled into the next start. One test also runs QSOList.QSOlist.Clear(), which wipes QSOs that other tests or fixtures may rely on.

In the setup helper I'll load the shipped country file with CountryList.LoadCountryText from the Shared folder under the base directory. I'll also add a small Stop helper that sets clsTelnet.Enabled to false, calls MainWorker.telnetWorker.CloseTelnet() and then closes the form. The Enabled flag must be cleared before closing so the saved setting is off. The QSO cleanup becomes a RemoveAll of the K9ZZ entry only. A test should confirm that after these tests the next form starts with spotting off, and that unrelated QSOs survive.